In the UDB FSM state dialog, the Variable assignments table does not respond to typing. You can click its blank row and type a variable name or an expression, but no edit begins, so nothing is entered. After pressing OK the state still has no assignments. This makes the dialog useless for the main thing it is for: giving a state assignments such as "st1 = clock". Typing a name into the blank row should add a row, typing an expression into that row should be accepted, and OK should save the assignment to the state.

The state dialog builds its assignments grid as a CyTableView with CellEditMode set to CyTableViewEditModes.Programmatically. With that mode the table starts a cell edit only when code asks it to. The dialog probably never asks, so a click followed by keystrokes is dropped. That explains the report: the blank row never takes a name, and OK has nothing to give the state.

The straightforward fix is to switch the table to CyTableViewEditModes.OnEnter, so a cell edit starts when the user enters the cell. Another option is to keep Programmatically and start edits from click or key handlers in the dialog. That adds handler code which would copy what the table's own edit mode already does, so I'd rather use the mode. I still need to check that OnEnter does not begin edits in cells that should stay read-only, such as row headers, and that the existing blank-row logic still appends a fresh blank row after a name is committed.

The test has to drive the real UI, not set model values directly, because the bug is in how input reaches the cells. It creates a UDB document and places two states with the existing TwoStates helper. It clicks empty canvas, then double-clicks low in the first state's bounds to open the dialog, and polls Application.OpenForms for up to 50 tries of 100 ms until the dialog is visible. Next it clicks column 0 of the last row and types "st1" then Return, and asserts the table now has two rows. It then clicks column 1 of the second-to-last row, types "clock" then Return, and clicks OK. Cell positions relative to the table's end come from a small helper that converts a cell's world bounds to screen coordinates, so the test does not depend on how many rows exist.

The test checks that the state ends up with exactly one expression and that it reads "st1 = clock" as canonical name plus expression. A failed step could leave the dialog open, and an open dialog would stop the documents from closing. So the finally block closes any CyUdbFsmStateDialog before the usual Close().